Several names in the main window code do not say what they are for. The field that holds the gallery on the Instalado page is called `Instalar`, which reads like a verb or an action. The shared text-drawing helper in the theme is named `Texto_`, an awkward name with a trailing underscore. The `Botones` helper keeps its window in a field called `bbh`, and its click handlers have names like `Inicio`, `TodosInicio`, `Rehacer` and `OtrasInicio`, which do not match the buttons they serve. I want every one of these renamed to describe its purpose, with no change in behaviour, so the code is easier to read and maintain.

In `Principal`, the field `Instalar` holds the `Galeria` of the Instalado page, and its own doc comment already says so. The name reads as an action, so I am renaming it `galeriaInstalado`, in line with the camelCase private fields nearby. The single assignment `Instalar = gal;` in the other partial file has to follow. Any other uses elsewhere still need a search, since the compiler only flags the ones it can see. In `Botones`, the field `bbh` and the constructor parameter become `ventana`, which is what they are: the owning `Principal`. The handlers wired to the buttons get names that match the button labels: `QuitarTodoDeEsa`, `DejarComoEstaba`, `Revisar` and `Comprobar`. Their method bodies live in other partial files of `Botones` and must be renamed there too, along with every use of `bbh` inside them.

The theme helper `Tema.Texto_` draws text with GDI through `TextRenderer.DrawText` using fixed flags. Its name probably carries the underscore only to avoid clashing with the `Tema.Texto` colour. `PintarTexto` removes that clash and says what the method does. The signature stays the same, with the same optional `extra` flags. That means every call site only needs the name swapped. This covers the sidebar tab painting here and the calls in `Boton`, `Casilla`, `Lista`, `Pasos`, `TarjetaFoto` and the title bar. I prefer a straight rename to a wrapper or alias, so that no second name for the same helper stays around.

This is a pure rename, so behaviour must stay identical. The right check is that the project builds with no remaining references to the old names, and that existing tests still pass. Reflection or string-based lookups of these names are unlikely, but worth a quick search.